When a production batch is finished, the inventory ledger records the movements backwards. The finished product's batch is written as a "Sold" quantity with the note "Item Sold", so stock coming in looks like stock going out. The raw materials consumed are written as a negative "Sold" amount, which reads as stock coming back in. Anyone reading the ledger or building reports from it gets wrong in/out figures. Finished goods should show as incoming stock and be described as produced. Consumed raw materials should show as a normal positive outgoing quantity.

Finishing a production run in FrmFinishProduction touches tblInventory in two places. For the finished item picked in cmdPItem, it adds the batch in txtUnititem to CreditDebit. For example, 40 plus 25 gives 65. It then inserts a tblinventoryledger row with the batch in the Sold column, Available set to the new total, and the note "<color=gray> 25 Item Sold". For each raw material line, it subtracts r.Item("Unit") from CreditDebit, so 100 minus 10 gives 90. The ledger row for that line puts Convert.ToInt32(r.Item("Unit")) * -1 into Sold. Both rows use Type 'Consuption' and the production Row as Doc No.

The Available figures are already correct. Only the direction columns are wrong. Elsewhere, incoming stock goes into the Purchased column. The purchase invoice code does this with newtblinventoryledger.Purchased, and it uses a negative Purchased only for returns. By that reading, Sold means outgoing and a positive number is the normal case. So this form has things backwards. The finished goods row claims the batch left stock while Available rises. Each raw material row carries a negative Sold, which reads as a reversal, while Available falls. Anything that adds up Purchased and Sold per item will disagree with Available.

The fix is small and follows the ledger's existing conventions. The finished goods insert will write the batch into Purchased and describe it as "Item Produced". The raw material insert will keep using Sold but drop the * -1, so the consumed quantity is stored as a positive number. I could add a separate "Produced" or "Consumed" column, but that means a schema change and every ledger view and report would need updating. Reusing Purchased and Sold keeps the existing reports working and matches the rest of the code. Another option is to keep Sold for the finished goods and flip its sign to negative. I am rejecting that because it is the same kind of misuse I am removing from the raw material rows.

I will leave the parameter name @Sold in place on the finished goods command even though it now fills Purchased. The binding works by name, so this is harmless, though I might rename it for clarity. Type stays 'Consuption' on both rows and Doc No stays the production Row. The raw material note still says "Item Sold". I will update the two explanatory comments so they describe Purchased for the batch and a positive Sold for the line quantity. On the finished goods row, Sold will probably be empty after the change, unless the table has a default for it. Any report that reads that row should probably be checked.

Existing ledger rows written by earlier production runs will still have the old layout. This code cannot correct them. Whether they need a data fix is worth raising, but it is separate from this work. I should also check whether any screen or report counted on the negative Sold values coming from production, perhaps to net them against sales.

A test should finish a batch of 25 for an item holding 40, using one raw material line of 10 against a stock of 100. The finished item's ledger row should have Purchased 25, Available 65, and a note ending in "Item Produced", with Sold not set. The raw material row should have Sold 10, not -10, and Available 90. Both rows should keep Type 'Consuption' and the production Row as Doc No. The tblInventory CreditDebit values should still come out as 65 and 90.